The option to ignore large groups does nothing. When flIgnoreLargeGroup is true, the large market-watch groups (ALL30, A2IFN, XT2IFN, XT2IBX, XTINX, XT2NSX) should be left out of the group list. Today they are still kept, in both branches of the group-selection loop, so callers that turn the flag on get the heavy groups anyway. Matching should go by group name, so that a stored group whose name equals one of those constants, apart from trailing padding, is recognised and excluded.

The filter checks each Group[_i].GrName against a fixed set of large-group names from MarketWatch. GrName is a char array, and each comparison sets it against a fresh char array made by ToCharArray(). In C#, == on two arrays tests reference equality. A freshly allocated array is never the same object as the stored one, so every comparison is false and the negated OR is always true. That means the whole condition reduces to "keep everything" whatever flIgnoreLargeGroup is set to. Both the branch that filters by group type and the branch after it carry the same broken expression.

What the filter needs is value equality on the names. I could use SequenceEqual on the arrays, but that fails if GrName is a fixed-width buffer padded with spaces, which is probably the case for a record field. So I'll turn GrName into a string with new string(...), trim trailing whitespace, and compare it with the constant, also trimmed, using string ==, which is ordinal and case-sensitive. Trimming the constant as well guards against either side carrying padding. TrimEnd() with no arguments removes whitespace only. If the buffer is padded with '\0' instead, those characters will stay and the match will still fail, so I need to look at how GrName is filled. I'm leaving leading characters and case as they are, because the stored names should match the constants exactly.

Building a new string for each of the six comparisons is a bit wasteful. A local variable or a set lookup would be tidier, but I'm keeping both blocks parallel and the change small. The lists are short, so the cost doesn't matter much. Both the type-filtered block and the other block need the same fix, or the behaviour will differ depending on which path runs.

A test should set flIgnoreLargeGroup to true with groups named after each constant, including space-padded versions, plus an ordinary group, and check that only the ordinary one is kept. It should cover both the type-filtered branch and the other branch. It should also confirm that with the flag false, all groups are still kept.